The TLS 1.3 dataflow error-handling code fails its operations through a method named `xubhe`, and related helpers have similarly meaningless names. Nobody can tell from a call site what they do. Callers should read as plainly failing the operation, so the failure paths can be reviewed and maintained.

In this file, each catch path builds a DataflowFailure from a Tls13Exception, a syntax exception or a generic exception, and then calls `data.xubhe(...)` before returning the failure. The same opaque name turns up elsewhere on `policy.tmvfy` and on operations. Sibling members are just as unclear: `oswpx`, `fsfru`, `glkfo`, `ralkf`, `mpqxd`, `dedpc`, `ravyb` and `jlatj`. In context these clearly mean fail, try-set-exception, try-set-result, try-set-canceled, Task, IsSet, TrySet, Log and Skip.

I'm renaming the members at their declarations and updating every call site. The alternative is a wrapper or extension method with a readable name, but that would leave two names for one thing. Here I only swap `xubhe` for `Fail` at the three catch sites. The arguments, the return values and the order (the failure is built before `Fail` is called) stay as they are.

The other files already carry matching edits, and any remaining callers still need a search. A build plus the existing failure-path tests, checking that an alert exception still produces the same DataflowFailure and still fails the data, should be enough.